Removing duplicates from a connected translation memory has no test for duplicates that sit in separate entries. When one source segment has several stored translations, only the most recently changed one should remain, unrelated entries should stay, and the user should not be asked anything.

The existing tests build a project with pg.NewProject, attach a memory with Connect, and add rows with Write. They check made and changed stamps on the result and use UiAnswers to confirm that no dialog was raised. None of them covers ActionsTM.DelDuplExt when the same source appears twice with different targets. Here "Pumpe" is stored as "pump" when the memory is connected and as "pump unit" when rows are written later. That is the case where choosing which entry to keep matters.

I'll add a test that runs DelDuplExt on the rows from ActionsTM.getTMData inside ui.Run. It then reloads the data and compares the sorted targets with "pump" and "valve". This checks that exactly one "Pumpe" entry survives and that "valve", which has no duplicate, is left alone. The expected survivor is "pump", so I still need to confirm which of the two entries these helpers give the later change date. The project's own "Motor" pair should not appear in the memory's rows. Finally, Assert.Empty(ui.Ids) checks that the action runs without prompting.